When a cross-promo image download fails, the component restarts its whole loading sequence with no limit. If the download URL is broken or the device is offline, it keeps retrying forever and wastes network and CPU. It should give up after a few tries.

In the image download loop, when www11.error is non-empty, the code logs the error with the AppID and the image URL. It then calls StopAllCoroutines and starts OnStart again. Nothing counts these restarts. A URL that always fails, or a lost connection, therefore makes the component start over endlessly, downloading the JSON and images again each pass. The error branch needs a bound. I'll add an integer field on the component, restarts, and only stop and restart while it is below a small cap of three.

I keep the counter as a field, not a local, because OnStart is started fresh each time and a local would reset on every pass. When the cap is hit, the error is still logged, UIObj[num] stays unset for that image, and the coroutine runs on. I should probably check that the later code copes with a null texture. The counter never resets, so once it passes three, a later download failure on the same component also gets no retry. That seems acceptable. A test should make one image URL fail every time and check that OnStart is entered at most four times, the first run plus three restarts. It should also check that a successful download still stores the texture.